Several parser actions cast the node list they extend or pass along to `ae`, a type whose name says nothing about its role. One example is the attribute-option list built in rule 1357 and appended to in rule 1358. The casts should use the descriptive list type `TPTNodeList`, so readers and maintainers can see that these values are generic parse-tree node lists.

Rule 1357 starts a list with `nf.createPTNodeList` from a single `TAttributeOption` and stores it in the node slot. Rule 1358 then casts that slot to `gudusoft.gsqlparser.nodes.ae`, calls `addNode` with the next option, and passes the same instance up. The comment on 1357 also refers to "the ae cast." It is unclear what `ae` is meant to convey. The factory method's name suggests the object is a parse-tree node list, so `TPTNodeList` is the name these sites should use. I'm changing the cast and the comment together so they don't drift apart.

This is only a rename. The list is still created by `createPTNodeList`, appended to in place, and returned, so the order of items stays the same. The other grammar actions make the same kind of cast. They include key-action lists, locking clauses, window definitions, compute expressions and Hive properties, and they all have to switch in the same pass. I still need to check that `TPTNodeList` exists in `gudusoft.gsqlparser.nodes` and has a compatible `addNode`. I also need to confirm that `createPTNodeList` returns an instance of it, or the cast will fail at runtime. A test should parse a statement with several attribute options and check that every option comes out in source order.